The result polygon drawing code reads the wall's X coordinate through an explicit `(PhysicalBase)` cast before taking `.Value.Value`. The cast adds nothing the property type doesn't already provide, and it makes the mirroring and closing-point expressions harder to read. The same pattern appears across the drawing figures. I want these reads written directly on the property so the geometry math is legible. Drawn output must stay exactly the same.

`ResultPolygonFigure` builds its polygon in three steps. It opens at the wall X plus `ViewInfo.DeltaX` at the first result's Z. It then adds one point per `ZValuePair`, and on the mirrored branch it reflects the point about the wall X as `DeltaX + (wallX - (GetXPOnView(result) - wallX))`. It closes at the wall X at the last result's Z. Every one of those wall-X reads is written `((PhysicalBase)DrawingObject.Wall.X).Value.Value`.

`Wall.X` probably already exposes `Value` as a nullable double, whether through `PhysicalBase` or a derived type. If so, the upcast is redundant and dropping it changes nothing at runtime. I'll confirm that `Wall.X`'s declared type makes `.Value` resolve to the same member. If a derived class hides `Value` with `new`, removing the cast would pick a different member. That is the one case to rule out before touching these reads.

I'm rejecting a wrapper helper for the wall X, because the property is already direct enough. I'll leave the arithmetic as it is, so the mirroring formula and the open/close points keep their exact order of operations. The neighbouring figures use the same pattern on `MeterUnitToCurrentUom`, `viewPort.MinPoint`/`MaxPoint` and `pointXZ`. The axis code also has redundant `(double)` casts on `CalculateStep` and `num`, so I'll make the same pass there. `.Value.Value` still throws when the wall X is null, exactly as it does now. A good check is that the polygon point lists for both the mirrored and non-mirrored branches come out identical before and after on a fixed result list and wall position.